The test base class resets game and plugin statics before each test. For read-only collections it only empties them, so every test begins with static dictionaries, lists and sets cleared, even ones a fresh process fills at load time. The crossbow table in CrossbowFit is one of these, and the viewmodel tests have to snapshot it and refill it themselves. Each test should instead begin with exactly the static state a new process has: read-only collections restored to their loaded contents, not emptied. Test classes should not need their own workarounds for this.

Today the static constructor of GameTest forces every class constructor in the plugin, game and BepInEx logging assemblies to run. It then records each non-literal static field with its value. The per-test reset writes plain fields back by value. For init-only fields it only calls Clear, and only when the value is an IDictionary, a non-array IList, or a field whose type name starts with "HashSet". That is the whole problem. A readonly field cannot be reassigned, and its object is the same one tests mutate. So the recorded value is useless, and the reset can only empty the collection. Any collection that starts full, such as the CrossbowFit Table, comes back empty.

I want to snapshot contents rather than references. In the static constructor, for an init-only field I copy a dictionary's entries as DictionaryEntry objects into a List<object>. For any other IEnumerable whose runtime type has a Clear method, I copy its items into a list. The reset then reads the live collection from the field, clears it, and adds the snapshot back. It uses IDictionary.Add for entries and a reflected Add for everything else. Testing for a Clear method replaces the narrower type checks and still skips arrays and strings, which have no Clear. Arrays stay unrestored, as they are now. Init-only fields with no snapshot are simply not recorded, so the reset never touches them.

There are edge cases. A null init-only field records nothing, which avoids dereferencing null in the reset. Calling GetMethod("Add") with no argument types could be ambiguous on a type with several Add overloads. List, HashSet and queues of the usual kinds should be fine, but that needs a look. Entries must be copied at snapshot time, because the live dictionary is mutated later.

With this in place, ViewmodelTests no longer needs its ModuleInitializer snapshot, its constructor refill, or the System.Runtime.CompilerServices using. A test should pin down that the crossbow table holds its loaded rows at the start of each test, even after an earlier test cleared or changed it. It should also check that a collection a test adds to comes back to its original contents.